In MSSqlHelper, GetPerformanceLogColumnsOptions builds its ColumnOptions in a local named cOpts2, and its declaration line is indented one level deeper than the rest of the method body. The "2" suffix hints that another options object exists when there is only one, which makes the method harder to read and maintain. The local should have a plain, accurate name and normal indentation. The logging configuration it returns must not change in any way.

Right now GetPerformanceLogColumnsOptions creates a ColumnOptions called cOpts2 with a collection of additional SqlColumn entries. It then removes a set of standard columns from Store. MessageTemplate appears twice in that list, so the second removal has no effect. After that it renames the Id column to "ID", makes it the primary key, sets its type to SqlDbType.BigInt, and returns the object. The only problem is the name and layout. No other variable in the method justifies the "2", and the over-indented declaration makes the block look misaligned.

I'll rename the local to cOpts everywhere in the method and fix the indentation of its declaration. That is a purely local rename, so no callers or other files need to change. I'll leave the removal list and the duplicate MessageTemplate call exactly as they are, because changing them would mix behaviour-neutral tidying with configuration edits. The order of Store removals and Id setup also stays the same. A test for this method, if one exists or gets added, should check that the returned options have an Id column named "ID" with BigInt type, that the Id is the primary key, and that the removed standard columns are absent from Store. That way the rename can be seen to leave the output unchanged.